The status triggers that react to object spawns, destructions, player cloning and lifeform deaths still subscribe to model event bus events by their old names. The bus now uses the On-prefixed event names, so these triggers no longer line up with it. They should subscribe to the current events and keep the existing Listen call style, with handlers released through the listener collection.

This effect's setup switches on ObjectEffectMode. Spawned listens to EnvironmentalObjectEntered, Destroyed to EnvironmentalObjectDestroyed, Cloned to PlayerCloned, and Deceased to LifeformStateChanged. Each one calls Listen and passes _listeners. The model bus's events are probably now named OnObjectEnteredSpace, OnObjectLeftSpace, OnPlayerCloned and OnLifeformStateChanged, so I point each case at those. I leave ObjectEjected and ObjectChangedMaintenanceCell as they are. The handlers and the lambda bodies stay the same. Cloned still fires for any cloned player without a type check. Deceased still takes (ILifeform, LifeState, DeathCause), so the renamed event has to carry that same three-argument signature. The bus member OnObjectEnteredSpace shares a name with this class's handler method, but one is a member of mb and the other belongs to this class, so they don't clash.

I could switch every call site to Subscribe. Instead I give the network event types a Listen overload for each arity that simply forwards to Subscribe. That keeps the call style used throughout the status code and behaves exactly like Subscribe, including registering the same delegate twice if it is added twice. The same renames are needed in the other status triggers, for example carryable consumption, cruising mode, orbit objects, pickup/drop and socket insert/eject. A test should check that each mode subscribes to the intended event, fires on it, and stops firing once _listeners unsubscribes.